The treasury voucher routines that post cash receipts, cash payments, cash-to-bank and bank-to-cash lines call the document-line insert and leave the float-account argument and the two arguments after it empty. Other automatic-document routines state "no value" as -1 in those positions. Leaving them empty ties these vouchers to whatever defaults the insert routine happens to declare. If those defaults change or go away, the calls break or store different values. Every such call in this file should say "none" as -1, so the lines stored stay the same as elsewhere.

Each treasury routine here builds a two-line voucher through C_DocD_.Insert_. One line debits and the other credits the same Tot_. In TR_Cash_1 the cash box is debited and the person's receivable is credited. The payment case debits the payable and credits the cash box. The bank cases move Tot_ between AC_AccountTree_ID_BankAccount_ID_ and AC_AccountTree_ID_Cash_ in either direction. Several calls pass nothing for the third, fourth and fifth arguments (, , ,). The receivable and payable lines pass AC_AccountFloat_ID_Person_ as the third and leave the fourth and fifth empty. So the values those lines end up with come from Insert_'s declared optional defaults, not from this code.

That reliance is the problem. The sibling auto-doc code already passes -1, -1, -1 explicitly in the same positions. That includes the bank-to-bank transfer, the cheque routine and the coffer/receive-order pair. Those files are also being brought in line with fully qualified ERP_Common.Enums names, which suggests the shared types and signatures are being consolidated. Once that happens, the omitted arguments are the ones most likely to stop compiling or quietly change meaning. I have not confirmed what Insert_'s defaults are today, and I need to look at its signature. But -1 is clearly the convention for "none" across the callers. The comment in this file also says the person float is -1 when the person row was not found.

I'll write -1 into every omitted slot and touch nothing else. The account IDs, GN_Fix_Systems.Treasury, the Tot_/0 and 0/Tot_ amount columns, GroupID_, RecPayType_, TR_ID_, SortInGroup_, Description_ and Ref_ all stay where they are. That matters, because the comments stress that both lines must carry the same Tot_ or the voucher stops balancing. I considered rewriting these as named arguments. It would mean more churn than the sibling files show, and it would still depend on the parameter names staying stable. Matching the positional -1 style the other callers use keeps the whole family readable side by side.

The person-float lines keep passing AC_AccountFloat_ID_Person_ in the third slot. Only the fourth and fifth become -1. When that lookup found no row, the third slot is -1 anyway, so those lines look the same as the cash and bank lines. The error paths are not changed. A failed insert still jumps to Err without setting ErrDesc. If the second insert fails, the first line has already gone through Transaction_. I'm not changing that behaviour here.

Beyond this file, any other caller of Insert_ that still omits these arguments needs the same treatment, because the signature may be tightened. That is probably the reason the other routines are being edited alongside this one. I also need to check whether this file refers to GN_Fix_Systems or AC_Fix_AutoDoc anywhere else without qualification. The calls I'm changing already use ERP_Common.Enums.GN_Fix_Systems.Treasury, so they are fine on that front.

A test should post each of the four voucher types for a sample amount such as 500000. It should then read back the two inserted rows and check the float-account column and the two following columns. The cash and bank lines should hold -1 in all three. The receivable or payable line should hold the person's float ID, or -1 when the person is missing, with -1 in the other two. The debit and credit totals should each equal Tot_. This pins down that the stored rows keep the same meaning, whatever the insert method's defaults become.